The geocoding handler deserializes every request from its Base64 argument through the shared _geocodingReader and relies on the compiler to infer the result type. That reader handles several message kinds, both single and mass requests, so the call sites do not say what they expect back. The serializer's deserialization methods are moving to callers naming the target type. Every call site here, and across the plugins, should state the type it decodes and keep its current behaviour.

Today GetAddressObsolete, GetAddress, GetAddressText, GetMassAddress and GetMassAddressText each call CustomSerializer.Instance.DeserializeBase64 with _geocodingReader and the argument, with no type argument. The same reader decodes GeocodingRequest in three handlers and GeocodingMassRequest in two. The matching client code uses it for several response types as well. So a single reader cannot be what fixes the result type. Once the serializer needs the caller to say what it decodes, these calls stop compiling or become ambiguous. I pass the type explicitly: GeocodingRequest for the single-address handlers and GeocodingMassRequest for the two mass handlers. I read it off how each request is used afterwards. I do not split the reader into one per type. That would touch registration and wiring for no gain, and the explicit type argument is the smaller change that still reads clearly.

Nothing else in these methods changes. The null check right after deserialization stays, so an argument that decodes to null still gets a null reply without any repository call. The same edit has to go into the geocoding client, the geofence client, the gateway port and translation serializers and the report serializers. Those use Deserialize as well as DeserializeBase64, and other call sites across the plugins probably need the same treatment. A test should round-trip a serialized GeocodingRequest and a GeocodingMassRequest through each handler and check that a null-decoding argument still returns null.